Two UI problems. In the name prompt, the "Placeholder" hint stays on screen after the player types a name, so the hint overlaps the typed text. In the help window, clicking outside the page area does not close the help, even though a click anywhere on the window should dismiss it. The hint should hide once text is entered, and any click on the screen around the help page should close it.

In the prompt prefab I create the "Placeholder" text under the InputField but never hand it to the field. I only assign textComponent. The InputField therefore has no placeholder, so it cannot disable the hint when the content becomes non-empty. The fix is to assign the UIText result to f.placeholder, the same way textComponent is wired. A test should type "Anna" into "Editor" and then assert that the "Placeholder" Text is disabled.

The WindowHelp prefab puts an Image on the root as the click target for closing, but nothing gives that root a size. It probably ends up with the default rect, so only a small area around the centre catches clicks, and that area is largely covered by the page. I want the root to cover the whole screen, so I give it a sizeDelta of 1366 by 768. With the 0.01 scale already on it, that should match the screen. Setting sizeDelta requires the root to be a RectTransform. The cast will only hold if the prefab is created with one, so I pass typeof(RectTransform) to RegisterPrefab. I still need to check that RegisterPrefab adds the extra types at creation. The existing test presses "WindowHelp(Clone)" by name, which hides the problem. It should instead click a screen point off the page, such as (6, 3), and then assert that "Pages" is gone.